When a player taps Share on the end screen, the share call passes the screenshot's file path as the link, so friends receive a local path instead of a way to find the game. The shared link should point to Cloud Ball's app page.

Today the end-screen share test expects shareApp to get the screenshot path twice: once as the image argument and again as the final link argument, after the "Cloud Ball" title. So the share handler behind EndUI.ShareBtn_OnClick probably passes the result of ScreenShotUtil.GetPicturePath() for both. That path is only useful on the device. Anyone who receives the share gets a file location rather than somewhere to install the game.

I'll keep the picture as the image and the message text as it is, which includes RoundData.Inst.Score. Only the last argument changes, to the game's fixed app page address. I'd rather keep that address in one place than build it from the picture path, and the showRateApp placeholders still need a look. The test should check the full shareApp string, so that the score, the picture as image, the title and the app link each stay in their place. The rate and UI_End_Share checks stay as they are.